The SAS proxy mapping in the RENRATRA accessor code writes raw numbers into Proxy: 1 for the P codes and 2 for N, D and F. Nobody reading it can tell what 1 or 2 means. The same cleanup is under way for end modes and phase end reasons elsewhere. The proxy assignments should state their meaning, patient versus proxy, by name. Behaviour must not change.

Right now, in both the start and the end mapping, the code compares lAccPhase.SASProxy (and SASProxyEnd) exactly and case-sensitively. P, PN, PD and PF set Proxy to 1. N, D and F set it to 2. Anything else goes to the fallback branch, which the comment says maps to -2. The 1 and 2 are magic numbers with no explanation in the code. The neighbouring work on episode end modes and phase end reasons already swaps literals like 13, 22, 50 and 70 for named enum members cast to short, under ixnoLio.Constants.RENRATRA. I'll do the same here with ProxyEnum.Patient and ProxyEnum.Proxy, cast to short because Proxy is a short. I'm not changing Proxy's type to the enum. That would spread into persistence and every other reader, and the other files keep their fields as short too.

I'm leaving the -2 fallback and the string comparisons alone. The point is readability, not behaviour. I'll reword the comment to say Patient and Proxy instead of 1 and 2. Before I rely on them, I still need to confirm that ProxyEnum exists with Patient = 1 and Proxy = 2, and that this file can see that namespace. Other files needed a new using for it, so this one probably does as well. A test should pin the mapping exactly: each P code gives 1, N, D and F give 2, and lowercase, padded or null input gives -2, for both SASProxy and SASProxyEnd.